The alliance tests share one live game with the other tests in the "Game" collection. When a test ends with a popup dialog still open, because this build shows error logs as popups, that dialog carries over and can break whichever test runs next. Every alliance test should leave the game with no dialog open.

AllianceTests runs in the shared "Game" collection. Its constructor syncs and asserts success, but nothing tidies up when a test finishes. Error logs in this build show up as DialogBox popups, so an alliance test that triggers one leaves it open for the next test in the collection. CoreTests has the same problem, and there I am adding a Dispose that calls its own dialog-closing helper. AllianceTests gets its own Dispose, because it probably cannot reach that helper, which looks private to CoreTests.

Dispose finds the first active DialogBox, clicks button1 and runs two frames, repeating until none is active. The loop is capped at 20 passes, the same limit CoreTests' helper now uses, so a dialog that never closes cannot hang teardown. Unlike that helper, it does not assert, so a stuck dialog does not turn cleanup into a test failure. It needs System.Linq for FirstOrDefault, and I should check that it is already imported. Each test should end with no active DialogBox left.